Monthly diary entries set for the 31st land on the wrong days. A month with fewer days should get the entry on its own last day, for example 30 November. The following month should go back to the 31st. Today November is probably dropped or misplaced, or later months drift to the 30th, so users lose or misfile appointments. Separately, a recurrence with no start or end time should be described without any time text, ending simply with the occurrence count.

When CalendarBuilder.CreateEventInstance expands a monthly RecurrenceInfo, it probably builds each date either from DayToOccur directly or by chaining month additions from the start date. Building the date from DayToOccur fails or skips a month for day 31 in November. Chaining month additions clamps 31 October to 30 November, and every later month then stays on the 30th. I need the day to be clamped per month against that month's length, always from the requested DayToOccur. Carrying forward the previous occurrence's date is not enough. Fixing only the skipped-month case would still produce 30 December.

I want a test that pins both sides of this. It should start on 31 October 2023 with three occurrences and call CreateEventInstance. It then reads the event_start values from the @xml_event_instances XML sent to symetro.cal_pix_Calendar_create_event_instances. The expected values are 31 October, 30 November and 31 December, each at 16:00. That covers the clamp and the return to the 31st. A February case would be a further edge worth a look, but three months already separate the two wrong behaviours.

The description text is a smaller issue. A RecurrenceInfo with neither StartTime nor EndTime set is probably still rendered with a time fragment, likely a meaningless midnight range. ToString should leave the time part out in that case and still end with " for 3 times". I will assert only that suffix, using a daily Tuesday pattern, so the test does not tie itself to the rest of the wording.